Several local variable names in the compiler's builder code say something other than what the variables hold, which makes the code harder to read and review. In the table that maps each FB kind to its builder delegate, the variable that holds the logic-gate builder has a name suggesting shifts, and the shared plain builder carries an unexplained prefix. Nearby builders have similar problems: a placement list and a looked-up variable are named vaguely or after something else. I want each of these names to describe what the variable actually holds, with no change in behaviour.

Today the factory method builds one delegate per builder class and fills a Dictionary keyed by FB. The delegate built from SimpleBuilder.Build is stored in `isimpleBuilder`, and it serves every kind that only emits its own opcode: F_OUT, SWAP, CTUD, NOP, the jumps, the arithmetic and comparison kinds, and several more. The delegate built from LogicBuilder.Build is stored in `shiftBuilder` and is mapped to AND, OR, XOR and NOT. LSHIFT and RSHIFT do not use that variable at all. Each gets its own inline delegate from LshiftBuilder.Build or RshiftBuilder.Build.

That shows the problem. Anyone scanning the table sees `shiftBuilder` next to the logic gates and reasonably suspects a wiring mistake. Checking it means reading up to the declaration, and even the comment above the declaration talks about logic gates, so the name contradicts the comment beside it. The leading "i" on `isimpleBuilder` has no clear meaning. It reads like an interface prefix on a variable that is a Func, so it is just noise. I am renaming them to `logicBuilder` and `simpleBuilder`, which match the class each delegate wraps and follow the same pattern as `constantBuilder`, `ctuBuilder` and `dupBuilder`.

I considered moving the logic gates onto the shared simple builder, since the comment says LogicBuilder also just emits whatever opcode IdFB names. I decided against it. Whether the two builders really behave the same still needs a look at LogicBuilder itself, and changing which Build method runs is a behaviour change, not a naming fix. I also considered keeping the names and adding comments, but a comment that argues with its own variable name is worse than a correct name. So this stays a rename only: every key keeps the same delegate it has now, and the dictionary gets the same entries in the same order.

There are a few edge cases. The collection initializer throws on a duplicate key when the type is first used, so while editing dozens of entries I must not duplicate or drop a key. I will only change the value side of each pair. The declaration of the logic builder uses lowercase `object` where its neighbours use `Object`. That is the same type, and I leave it alone to keep the change focused. Every use of the old names is inside this method, so nothing outside it should need to change.

The same kind of cleanup applies in two sibling builders. In the one that reads an index from the "Value" contract entry and checks for Dram placement, the single variable returned by ElementAt is called `vars`, so I am renaming it to `variable`. The null check and the StorageType comparison stay exactly as they are. In the BLINK builder, the list read from "Storages" is called `timeoffvar`, which hides that it is the list of storage types assigned to the first two template variables. It becomes `storages`, and the indexing and the clone are unchanged.

A test should pin the mapping rather than the names. It should confirm that the type initializes without throwing and that AND, OR, XOR and NOT resolve to the LogicBuilder delegate. It should check that LSHIFT and RSHIFT still resolve to their own builders, and that the simple kinds, including F_OUT, SWAP, CTUD and RESET, share one delegate instance. It should also check that the total number of keys is the same before and after the rename.